Saving the machines for a planting record can lose data. The old rows for the record are deleted first, and if inserting the new list then fails, the record is left with no machines. A failed save should keep the previously stored machines intact.

Right now PflanzungMaschinenSpeichern deletes every PflanzungMaschinen row for the SatzId of the first list entry. It then calls InsertAll with the second argument set to true, which wraps only the inserts in a transaction. The delete is outside that transaction. An exception during the inserts rolls back the inserts and leaves the delete in place. The comment claiming "the inserts run inside one transaction" is accurate, but it hides that gap.

I'll wrap the whole lambda body in verbindung.RunInTransaction inside VerbindungHerstellen, so the delete and the inserts commit or roll back together. The same delete-then-insert pattern appears in the staff, plant-staff, Satz and booking repositories. They should get the same treatment so the behaviour is consistent.

InsertAll still passes true. I expect it probably nests as a savepoint inside the outer transaction, but that needs a look. An empty list gives a null SatzId, which deletes nothing, so that case is unchanged.

A test should force an insert to fail and then confirm the original machine rows are still there.